Unloading the Spotlight add-in can throw when this process never acquired the loader mutex, for example when another instance already holds it. If a previous owner died while holding the mutex, acquisition is treated as a failure. Shutdown should release the mutex only when it is actually held, and an abandoned mutex should count as acquired.

Today the load path calls m_mutexSpotlightLoader.WaitOne(0) and ignores the result. A false return (another process holds it) is simply discarded, and an AbandonedMutexException ends up in the generic catch. The unload path then calls ReleaseMutex unconditionally before Dispose. ReleaseMutex throws ApplicationException when the calling thread doesn't own the mutex, so unloading breaks in exactly the case where we lost the race. I'll keep a static m_bOwnsMutex, set it from the WaitOne return value, and set it true in a dedicated AbandonedMutexException catch placed before the generic one, since in that case the wait still grants ownership.

On unload I release only when the flag is set, then clear it. Dispose and nulling still happen either way. ReleaseMutex must run on the thread that acquired the mutex; I should check whether load and unload share a thread. Tests should cover: unloading when a second holder exists doesn't throw, normal acquire then release works, and an abandoned mutex is treated as owned and released.